Pages built on the Form control give callers too little to work with. Code that opens a dialog has no way to learn afterwards whether the user confirmed it or backed out. Nothing tells a form whether it is the page the user is looking at now: the whole page, the top dialog or the selected MDI page. Nothing lets code bring an MDI page to the front. The load and closing events also do not match the library's usual handler style. Pages ported from the older framework depend on all of these.

Today DoOk raises Ok with a CancelEventArgs and calls Close(true) unless a handler cancelled. DoCancel does the same with Cancel. Neither records which path was taken, so after the form goes away the caller cannot tell confirm from cancel. I will add a nullable boolean result. It starts as null, DoOk sets it to true and DoCancel sets it to false. I set it after the cancel check, so a vetoed Ok or Cancel leaves it untouched. I set it before Close(true), so Closing and Closed handlers, if Close raises them as it probably does, can already read it. A form closed through plain Close() keeps null, which matches "not closed by a button".

For the "current page" question, the answer depends on PageManager. If any modal forms are open, only the last one in ModalForms counts. Otherwise the form is current if it is ActiveMDIForm, or if it is MainForm and no MDI page is active. Setting the property to true calls PageManager.ActivateMDIForm. Setting it to false does nothing, because there is no sensible meaning for "deactivate". I should check how ActivateMDIForm behaves when handed a form that is not an MDI page.

The inherited WPF Loaded passes routed-event arguments. I will hide it with a new Loaded event of plain EventHandler type, forwarded from base.Loaded in the constructor with the form as sender. This is the same pattern the base Control now uses for KeyDown, GotFocus and LostFocus. I will also retype Closing as EventHandler<CancelEventArgs> to match the generic handlers used elsewhere. Subscribers that build an explicit CancelEventHandler will break, so their call sites need a look.

Tests should cover four things. A cancelled DoOk leaves the result null. A Closed handler sees true after DoOk and false after DoCancel. IsActive follows the modal stack and the MDI and main-form rules. The Loaded sender is the form.